The gacha selector has no test for step-up gachas. A step-up gacha arrives from the GachaBanner response as one group carrying a list of steps and a current step, and the home screen has to list every step with its number and coin price. Only the current step should be tappable, the popup message has to show, and tapping the current step should open the draw confirmation with that step's cost and a prompt naming the step. This matters because step-up gachas are paid draws, and a wrong price or the wrong step being active would mislead players.

The existing tests drive the booted game to the home screen and tap "menu/gacha" to open the HomeGachaSelector. Each one feeds its own "game/GachaBanner" answer and checks how the selector renders it. None of them covers a step-up gacha, so the HomeStepUpGachaListItem path is untested. That path builds one cell per group, fills the per-step labels from the price array, chooses which step buttons are enabled, shows popup_msg, and sends a tap on to DialogGacha.

The test I want mirrors the others. It boots, waits for Game.AtHome, answers GachaBanner with one group that has gacha_type 3 and now_step 2, and gives three price entries with counts and coin prices 1/100, 2/300 and 3/500. A small local helper builds each price entry so the JSON stays readable. Then it finds the step-up cell under "event/scroll/cells" and checks the "step" and "price" labels of steps 1 to 3. I could assert each label on its own, but I pair them as "n price" strings in one Equal, which keeps it compact and shows clearly which value was wrong.

For enabled state I read cell.m_stepDataArray rather than the three visible children. The array probably holds five slots, so I expect only index 1 to be enabled and the rest disabled. That also covers the unused trailing slots staying off when a gacha has fewer than five steps. I also check that "popup/label" shows "Last step!" and that m_cannotGachaObj is inactive, since the step is affordable and enabled.

Then I tap "steps/2" and wait until DialogGacha(Clone) exists. The cost label should read "300", which shows the current step's price was used and not the first or the last one. The left button's text should equal LocalizationManager's GACHA_SELECT_STEP_UP_CONFIRMATION formatted with 2. I build the expected text from the localization key so the test does not depend on wording. I close the selector at the end so later tests start clean.